Two local variables in the failsafe core object code have generic names. The out-parameter in GetSupplement is called `obj`, and the snapshot of linked objects taken before the recursive folder walk is called `array`. Renaming both to say what they hold would make the code easier to read and review, with no change in behaviour.

GetSupplement asks FailsafeObjectFactory.TryCreate for an object of type TSupplement. It returns default(TSupplement) when creation fails and otherwise returns the out variable `obj`. Further down, the linked-object walk copies linkedObjects into an array named `array` with ToArray and iterates that copy, so the result does not depend on the collection changing during recursion. The comment already explains this, but the name `array` tells the reader nothing. I'll rename `obj` to `supplement` and `array` to `snapshot`, so each name matches what the value means and the snapshot matches its comment.

These are purely local renames. The signatures, control flow and the ToArray copy all stay as they are, so callers are unaffected and nothing else in the project needs to change. I still need to check that neither new name shadows another local in those scopes, since C# rejects that. No new test is needed.